Downloading a document from a URL crashes the app in two situations. The first is when the URL has a dot earlier in the path, such as in the host, but none in the file name. The second is when the download itself fails or is cancelled. In both cases the download should either save the file under the right name or fail quietly with a logged message. The user should not get an unhandled exception.

Right now the file name is cut from trim_url starting at startIndex, just after the last '/'. Its end is the last '.' anywhere in trim_url. If there is no dot, the end is the first '-' anywhere in trim_url, and if there is neither, the end is the whole length. When the name segment has no dot but the host does, last_dot lands before startIndex. The length passed to Substring is then negative and it throws. The same problem comes up with a '-' earlier in the path. My fix is to throw away a last_dot that sits before startIndex, and to start the dash search at startIndex. The other option the code suggests is to take the last segment first and search only inside it. That would mean restructuring the surrounding extension logic, so I am keeping the change small. Edge cases to cover: no dot and no dash after startIndex, where the name runs to the end; a dash inside the segment; and a dot exactly at startIndex, which gives an empty name.

The second crash is in the DownloadDataCompleted handler, which reads e.Result unconditionally. e.Result throws when e.Error is set or the download was cancelled. I will check both first, log the error message with Console.WriteLine, and return without creating the folder or showing the completion alert. The comments above each block need updating to match. Tests should cover a URL with a dotted host and a dot-less file name, and a simulated failed download.